When the request for alert types fails, the alerts screen in the client ends up with no filter groups. After that, refreshing the alert list, or opening the filters and pressing APLICAR, throws and reports an error instead of showing the alerts. A failed alert-type call should only leave the filters empty. The rest of the screen should keep working, with the full list of alerts visible after a refresh and after applying or clearing the filters, and no new errors reported.

The method that loads alert types clears ListaFiltros before it awaits notificacionesService.ObtenerTipoAlertasAsync. If that call fails, the collection stays empty. Two places then assume a first group exists and read ListaFiltros[0].Filtros directly. One is the code that builds the alert list from the selected filters, where it picks the selected provider ids. The other is LimpiarSeleccionFiltros, which deselects providers. With an empty collection, both indexers throw. The existing comments even say so.

I don't want to move the Clear after the request or add a fallback group. An empty filter set after a failure is a reasonable state, and what actually breaks is the code reading it. The alert type options are already gathered with a SelectMany over every group, so that part copes with an empty list. I'll make the provider lookup work the same way: take at most the first group and flatten its Filtros. That keeps the meaning that the first group is the provider group, which ObtenerTiposAlertasAsync builds first. When there are no groups, it simply yields nothing, so no provider is selected and clearing has nothing to deselect. The comments should be updated to describe this rather than the throw. Whether an empty provider selection means "show all" probably depends on the filtering code further down, and I should confirm that.

A test should make the server fail only the ObtenerTipoAlertas route. That needs a configurable failing route in the test host. The test then refreshes, expects the three alerts, opens the filters and presses APLICAR, and checks that the alerts are still there and the main loop's error count has not grown. Afterward it should reset the failing route.